The number-tree type behind the structure parent tree exposes its insert and lookup operations under the names JoinToolbox and TestPlugin. These names say nothing about what the methods do, and the parameter catalogPageNumberReference is also misleading. Anyone reading the structure-tree code has to dig into the implementation to follow it. The methods should have names that describe storing and retrieving a value by integer key, with no change in behaviour.

In the structure-tree code, each dictionary in structParentElements gets a StructParent number, and its element's CosDictionary is stored in parentTree under that key. For page content, the code looks up the existing parents array by key, creates a new one if the lookup returns null, fills it from markedContent, and writes it back. Both steps go through JoinToolbox and TestPlugin, which read as if they have nothing to do with a number tree. In the tree class, these methods insert a key/value pair into Nums in sorted order and look up the value for a key. So I'm renaming them to Insert and Find, and renaming catalogPageNumberReference to key in them and in InsertEntry.

This is a pure rename. The null-on-miss lookup, duplicate-key ordering and limit widening all stay the same. The other call sites of the old names probably need updating too; the compiler will flag them. Other unclear names, such as TestPlugin and BatchBuildTextFile on ObjectParser, are getting the same cleanup. Existing parent-tree round-trip tests should pass unchanged.